In the 3v3 battle on the "GD-3V3" room, a role being created can crash the battle. This happens when the local player's entry is missing from the saved player info, and also for a spectator, where the color object list is never set up. Role creation should go on quietly in these cases, with no team rings added, rather than throwing a null reference.

Today, PK3V3_Battle sets PlayerInfo by scanning _PK3V3_Model.SavePlayerInfo for the local role. If no entry matches, PlayerInfo stays null. Then onRoleCreate, for a ROLE in BATTLE_3V3 in room "GD-3V3", goes straight to work on the rings and reads PlayerInfo.teamtype, which throws. The existing comment already says this outright. ColorObjList is a second hazard. It is declared with no initializer, and the constructor returns early for a spectator (isRoleSee) before the database part runs, so it is probably left null. Any later add or iteration on it would then fail. I have not checked whether something outside the constructor fills it.

My fix is to add PlayerInfo != null to the room check in onRoleCreate, so the whole ring block is skipped and no rings are added when the local player is unknown. I put the guard there, not on the single teamtype read, because the ring logic as a whole needs the local team. I also give ColorObjList an empty list as its initial value. That way a spectator, or anything that runs before setup, sees an empty collection instead of null. I update both comments to match. A test should create a role in "GD-3V3" with the local player missing from SavePlayerInfo and expect no exception and no rings. A second test should build the battle as a spectator and check that ColorObjList is empty and not null.